Two fixes are needed. When an orbiting DyDown body is released it clears isBoom, but it should clear isBoom2. Separately, loading a language file throws on any line without a colon or on a repeated key, so the rest of the file never loads. The whole file should load, with the last value for a key winning.

I have two fixes, and the test file should pin both. In DyDown, the release branch resets isRote on the parent and isRao, adds a force away from mid, and then sets isBoom to false. The flag that belongs with this orbit state is isBoom2, so I clear that one instead. The orbit test already runs the engine and checks that velocity becomes nonzero and that the spinner's isRote is false. I add an assertion that the orbit's isBoom2 is false after release.

In GameLanage, each line is split on ':' and passed straight to langDict.Add. A line with no colon makes LanArry[1] go out of range. A repeated key makes Add throw. Either one aborts the whole loop. I skip any line whose split has fewer than two parts, and I assign through the indexer so a later value replaces an earlier one. A trailing newline yields an empty final entry, which is skipped the same way. A value that contains a colon still gets cut after its first segment, as it is today. The new test registers "Language/EnglishMes" with a note line, a duplicated score key and a closing newline. It then asserts that score resolves to POINTS and select to SELECT.